Sound effects whose sample rate is above 44100 Hz vanish from the recorded mix. A 48000 Hz clip contributes nothing, and rates that do not divide 44100 evenly play at the wrong length. A capture shorter than one second fails outright while the fade-in and fade-out are applied, so no WAV is produced. Writing the file also assumes the master clip is stereo. I want every effect placed at its correct time and length whatever its rate. Short captures should save normally, and the writer should follow the clip's actual channel count.

The mixer stretches each source clip to 44100 Hz by computing `t = 44100 / hoge4.frequency` in integer arithmetic. It then repeats sample i into t consecutive output frames, starting at frame `i * t + j`. That works for 22050 Hz (t = 2). For 48000 Hz, t truncates to 0, the inner loop never runs, and the clip is silently dropped. For a rate like 32000 Hz, t becomes 1, which plays the clip too fast. My fix is to make t a float and let sample i own the output frames from `(int)(i*t)` up to `(int)((i+1)*t)`. This gives one general nearest-sample resampler. Upsampling repeats samples, downsampling occasionally skips one, and the total length comes out as roughly samples × 44100 / rate. Since j is already the absolute output frame, the write index becomes `delay*44100*2 + j*2`. I considered special-casing higher rates with a separate decimation step, but the frame-range form covers both directions in the same loop. The existing bounds check on `mymy` and `i*chan` can stay as is.

The fade loop walks `i` up to 88200 and touches both `datal[i]` and `datal[datal.Length-i-1]`. Any mix shorter than 88200 floats therefore indexes out of range. Bounding it with `i < datal.Length` keeps both indices valid. On short mixes the two ramps overlap, which is acceptable for a fade. `DataWrite` allocates `size*2` floats and loops to `size*2`. I'll size the buffer by `masterClip.channels` and loop to `datal.Length`, so the conversion follows the real buffer.

A test should capture for well under a second and play a 48000 Hz clip of 4800 samples. That clip should yield exactly 4410 output frames, so the WAV should hold 2 × 4410 nonzero values. The total frame count should stay between 4410 and 44100. That also shows the shortened fade no longer throws. The existing 22050 Hz assertions should keep passing unchanged.